Spawn configs misbehave on pooled objects and with incomplete setup. A config on a pooled object that loops (re-spawning when its own spawn is despawned) only loops in the object's first life. After the object is despawned and reused, the loop no longer restarts. Configs destroyed with their level also stay registered on the static despawn event. A missing library or an empty asset-name list throws instead of warning. An asset picked at random from the list ignores the Parent setting. All of these should behave like the other spawn paths, and the sound config should behave the same way.

Today `Start` subscribes `SpawnablePrefab_OnDespawn` to the static `SpawnablePrefab.OnDespawn` event, and by its own comment the handler is removed only in `OnDespawned`. `Start` runs once per component, so a config on a pooled object loses its handler at the first despawn and never gets it back. In later lives it never sees its `LastSpawned` despawn, and so never loops again. The opposite leak exists too. When the level unloads, a config that is destroyed without being despawned leaves its handler on a static event. That event then keeps a delegate whose target is a destroyed component.

I want the subscription to follow the pooled lifecycle. `OnSpawned` should subscribe again, and a new `OnDestroy` should unsubscribe. On a first life, `Start` and `OnSpawned` may both run, so each of them removes the handler before adding it. Removing a delegate that isn't on the event does nothing in C#, so this cheaply prevents a double subscription that would make one despawn trigger two respawns. I could have used `OnEnable`/`OnDisable`, but the code already runs on the pool's `OnSpawned`/`OnDespawned` hooks. Mixing in enable state would make the order of calls around pool activation harder to reason about.

The random paths have crash bugs. `RandomAssetFromLibrary` dereferences `FindLibrary(LibraryName)` directly, so a missing library throws before `SpawnFromLibrary`'s own warning can appear. I'll fetch the library first and use a count of 0 when it is null. `Random.Range(0, 0)` gives 0, and that index already takes the "not found" warning path. `RandomAssetFromList` indexes `AssetNames` with `Random.Range(0, AssetNames.Count)`. An empty list gives index 0, and that throws. When the list is empty I'll pass a null name instead, so `FindAsset` comes back empty and the existing null-asset handling applies. I still need to check that `FindAsset` accepts a null name without throwing.

`SpawnFromLibrary(int, Vector3, Quaternion)` has the same null dereference in `libary.Assets.Count`. It also has a second one in its warning, which formats `libary.name`. I'll guard the count check with a null test and format `LibraryName` in the message instead. A missing library then gets the same warning as a missing asset, and the doc comment needs to say so rather than warn that the library must exist.

The list path calls the static `Spawn` overload, which neither parents nor raises the event. The code already raises the event by hand through `SpawnFromPrefabConfig(this)`. Parenting was simply never done, so `Parent` had no effect there. I'll call `SetParent(this.transform, true)` when `Parent` is set, before raising the event, so listeners see the final hierarchy. `worldPositionStays` keeps the pose that was just given. I chose not to switch to an instance overload, because the static call and its manual event raise are what the rest of the branch expects.

The sound config has the same structure and needs the same changes: re-subscribing around the pooled lifecycle, `OnDestroy` cleanup, the null-library and empty-list guards, and parenting on the list path. Tests should cover several things. A looping effect and a looping sound on a pooled resource should keep looping after it scores and respawns. After loading another level, no handlers with destroyed targets should remain on either static `OnDespawn` field. A sound drawn at random from a list with `Parent` set should end up parented to the config's transform. A missing library or an empty name list should log the warning and not throw.